On the sale invoice screen, tapping the payment (Amount) button does not open the panel where cash, credit or bank is chosen. The serial and cost-centre panels load their data but never appear. The user cannot set how an invoice is paid or pick serials and cost centres, so each of these panels should appear when it is opened.

The page moves between its panels with ShowInvoicePart and a part number. The payment button has no handler that calls it, so part 3, the payment panel, is never shown, and the user cannot reach InvOnCash or InvOnCreate before saving. The serial routine refreshes MySerialGridControl.ItemsSource with matSerials, and the cost-centre routine fills MyXCenterGridControl and calls RefreshXCenterData. Neither then switches to its panel, so the filled grid stays hidden. I will add a small click handler that shows part 3. The two loaders will call ShowInvoicePart(6) and ShowInvoicePart(7) once their grids are ready. The button's markup probably still needs its Clicked event wired to the new handler.

I am putting the serial switch inside the existing try, after the grid is bound. If loading fails, the catch runs and the panel stays hidden, so it never shows a half-filled grid. The tests should cover two flows. In the first, the seller taps the payment button, chooses cash or credit there and saves, and each invoice's HowBill matches that choice. In the second, the seller opens a line's serial panel, picks serials, and sees them on the saved line.